When I look up one patient and then a patient whose visit has no doctor or nurse part statuses, the status display still shows the previous patient's part statuses. Each query should start from a clean display, so stale values never seem to belong to the new patient.

The reset at the start of a query clears the receiver and the mr-back fields. It does not clear txtMR_DOCTOR_PART_STATUS or txtMR_NURSE_PART_STATUS. When the new visit has no part-status values, nothing writes to those boxes, so the earlier patient's text stays. The patient id, visit id, name and inpatient number boxes, along with m_strPatientId, are also not reset. They are probably overwritten when a row is found, but clearing them in the same reset is cheap and keeps the display consistent. I would rather clear everything in that one reset than add special cases in each place that fills these fields.

The test should set up a patient I6_4 with one visit and no part statuses. It should query I6_1 first, so that some statuses get filled, and then query I6_4. Both queries should raise no messages. The full status line should then read "I6状态丁|I6004|I6_4|1|||未签收|未编目|未归档|否||", with the trailing part-status fields empty.